In the two ellipsoid-versus-cut-polygon touch checks in sollarex_tch, the count that sollarex_cut.CutTriangle returns is stored in a local called just `num`. The surrounding comments then explain the fan triangulation in terms of `num` ("num = 4 gives…"). A reader has to go back to the call to learn that this is the number of vertices in the cut shape. Please give this value a name that says it is a vertex count, in both places and in the comments that refer to it. Behaviour must not change. The goal is only to make these loops easier to read and review.

Both touch routines follow the same pattern. Each skips a polygon early, then calls sollarex_cut.CutTriangle with the polygon's three vertices and _cut_pos / _cut_nrm, filling rgnt_cutter. Each stores the result in `num`, skips the polygon when `num < 3`, and builds a fan from rgnt_cutter[0] by looping int_c from 2 while int_c < num, testing (0, int_c-1, int_c). The first routine passes those points straight to CheckTouchEllipsoidTriangle. The second routine first maps them into the ellipsoid's local space with sollarex_vct.LocalVector1, transforming vertex 0 once before the loop. The value is clearly the number of vertices CutTriangle wrote into rgnt_cutter, but `num` hides that. The comment examples ("num = 4 gives (0,1,2) and (0,2,3)") only make sense once the reader already knows it.

I'll rename the local to `vert_num` in both routines. That fits the project's style: underscore-joined, lowercase names like `rgnt_cutter`, `col_polygon` and `int_c`. Each `num` is declared inside its own loop body, so renaming them separately causes no shadowing or collisions. I could instead pull the shared cut-and-fan logic into a helper, since the two blocks repeat each other. But the second block transforms into local space and hoists lp0, so a merge would need a callback or a flag. That would be a structural change, and what's needed here is only clarity.

Each routine has three uses of the value: the declaration, the `< 3` guard and the loop bound. The fan comment in the first routine names it twice, in "num = 4" and "num = 5". I'll update all of these. Any comment left saying `num` would now point to a name that no longer exists. The guard stays `< 3` and the loop still starts at 2 with a strict `<` bound. For a count of 3 that gives exactly one triangle (0,1,2), and counts below 3 skip the polygon as before. The convexity note and the note about cutting before the local transform stay as written, because they don't depend on the name. It's probably worth a quick look at other callers of CutTriangle in the project for the same `num` pattern. I'll leave those for a separate pass.

No new test is needed for the rename itself, since it should compile to the same logic. The existing touch tests should still pass and are the check. If coverage is thin, a useful case to pin down is a triangle cut into a quadrilateral, where the ellipsoid touches only the second fan triangle (0,2,3). That case fails if the loop bound or start index ever drifts.